This test class has collected checks that belong elsewhere or lean on fragile setup. One asserts the shared global "current view" after opening the bow impact workspace. Two pin the field-by-field behaviour of the hull girder bending moment and shear force row wrappers. One resolves the shear force screen straight from the common container, not the way the application provides it. I want this class trimmed back to its own subject. The shear force totals should be checked with the other shear force tests, on the screen the basic data module actually registers, so the test reflects how users get it.

Right now this class holds four tests that don't fit it. BowImpact_OpeningTheWorkspaceMakesItTheCurrentOne resolves BowImpactViewModel and asserts that Csrs.Common.GlobalParameters.Instance.CurrentView equals "Bow Geometry". HullGirderBendingMomentRowTakesTheScenarioAndLeavesGapsBlank and HullGirderShearForceRowTakesPositiveAndNegativeForcesOfTheScenario build TotalBMOutput and TotalSFOutput by hand and read each property of TotalBMWrapper and TotalSFWrapper: which fields come back null and which come back 0. ShearForceScreenTotalsThePermissibleRowsPerTabAndKeepsTheEnteredRow opens ShearForceViewModel through CommonSetup.Container().Resolve, switches tabs, adds rows and runs DeletedCommand.

The bow impact check reads a process-wide singleton. Any other test that opens a workspace writes the same value, so the result probably depends on test order rather than on the bow impact screen. I'll drop it. I won't rebuild it on that global.

The two wrapper tests sit at the level of row adapters. They fix details like "an unset moment of a present scenario reads 0" against "an unset force stays blank", which are not screen behaviour. I'll remove them from here. It still needs a look whether the bending moment side is covered through its screen in the other test class, which has a bending moment screen helper. The shear force side does get exercised again through the screen test I am adding.

The shear force screen test is the main thing to move. Resolving ShearForceViewModel directly from the common container skips the registration the basic data module does. I'll put the new test beside the other shear force tests. It builds the view model through Start.StartTests.StartModule("BasicDataModule") and resolves IViewModel by the name "ShearForceViewModel". The obvious alternative is to keep the old test and just change how it resolves the view model. I'm not doing that, because the old test also carries tab switching, row adding and delete handling, and those don't belong with a check on how the screen is registered. The new test sets root.FrameTableModel.FSCollection to a single range before the screen opens, rather than partway through as the old test did. That way the frame table is in place when the totals are worked out.

The trade-off is coverage. The old test asserted the harbour tab value after setting SelectedTabIndex to 1. It checked QswPTSF's YValue. It carried the comment about a mended comparison with RowIndex for a row the screen adds after opening, and it checked that DeletedCommand leaves only the entered rows. The new test pins none of these. I need to check whether the other class covers the row-adding and delete paths. If it doesn't, they deserve their own focused tests there, not a return of this combined one.

What the new test should pin is narrow. The project has one PermissibleSF at frame 100, offset 0, with QswPos 20000 and QswNeg -18000. It must be set up through RuleManagerTests.NewProject and RuleManagerOfTheModule before the screen is resolved. With that, the screen from the basic data module shows exactly one TSFItems row on the seagoing tab, with FrameNumber 100 and QswPos 20000. Using Assert.Single means an empty or duplicated total list also fails. That proves the totals are computed through the rule manager as the registered screen opens.